On the "Карты" tab, a map with interactive icons does not store the zone the user picked. Choosing a zone in the "Выбор зоны" dialog and saving the map to the database ties the map element to the neighbouring zone, or to nothing when the first zone is chosen. Placing some icon types may also fail while the icon is drawn. A saved map should link each zone, partition and sensor icon to the object the user chose. It should reload with all its elements and delete cleanly. This needs an end-to-end test, because nothing covers maps today.

When a map is saved, each element row from the graph editor's TableRelayElements is turned into an ЭЛЕМЕНТЫ_КАРТЫ row with a ССЫЛКА to the real object. For the zone case (case 4), the code looks up КОД_ЗОНЫ in ЗОНА by КОД_ПРИБОРА and by НОМЕР_ЗОНЫ = drvEl["IdExamle"], taking the value as is. The same query is written in three places: two use idMap and one uses gs._idDbShema. IdExamle probably holds the zero-based index the user picked in the FormSelect list, while НОМЕР_ЗОНЫ is numbered from one. So choosing the second zone links to zone 1, and choosing the first asks for zone 0, which probably matches no row at all.

I'll make the fix in the query itself: convert IdExamle to an int and add one, in all three copies. I could instead store a one-based value in the editor when the icon is placed, but other code may read IdExamle, and changing what it means there is riskier than changing the one lookup that joins it to ЗОНА. The partition and sensor cases use their own lookups, and I leave them alone. The test will show whether they already resolve to the right numbers. The three copies have to change together, or a map saved on one path would disagree with a map saved on another.

In the graph element base class, C is a colour array indexed by object status and has four slots. Some icon, probably one of the interactive icons, writes or reads a fifth status colour, which would throw IndexOutOfRange while the icon is created or painted. Growing the array to five is the smallest fix, since I don't want to remap the status values.

The test has to drive the real UI, because the bug sits between the editor and the save code. I'll add a helper that clicks an entry under IconActMenuItem, then sends mouse down, move and up to graphPanel1 at a point, and answers the dialog that pops up. A second helper picks an index in FormSelect's lbItems. The scenario selects a database folder, reads panel memory, switches to tab 5, and creates "Карта №1". It then places a Зона with index 1, a Раздел with index 1, and a Полюс-Р2 sensor confirmed through FormSelectZone. The test asserts the exact dialogs shown and that the editor holds three element rows.

After saving to "Склад", the test checks КАРТЫ_ОБЪЕКТОВ for the name and Picture for a non-empty Pressed image. Most importantly, a joined query must give type:number pairs "29:2 33:2 1:1", meaning zone 2, partition 2 and sensor 1, ordered by НОМЕР. That is the check that would have caught the off-by-one. It also checks three ТОЧКА rows and one Journal entry with G = 'Карта'.

A second session reopens the database through FormArchiv and checks that the map and its three elements come back. It then deletes the map, confirming the message box, and saves again. Both КАРТЫ_ОБЪЕКТОВ and ЭЛЕМЕНТЫ_КАРТЫ must end up empty, so no orphan element rows are left behind. Choosing index 1 rather than 0 is deliberate. With index 0 the old code found no zone at all, while index 1 shows the shift itself as 2 against 1.